The web designer data provider has some type-handling clutter that makes it harder to read and draws compiler and analyzer warnings. The generic single-item and multi-item fetch helpers store their result as an untyped object and cast it back at the end. The relations list carries a redundant cast. Dispose keeps a response variable that is never used. Please tidy these spots so the code is type-correct and warning-free, without changing behavior.

GetSingleItem<T> and GetMultipleItems<T> each declare contentItem as object, initialized with null!, fill it from the HTTP response, and return (T)contentItem. The value is only ever meant to be a T. Holding it as object pushes the type check to the final cast and hides mismatches from the compiler. I'll declare it as T contentItem = default!, which lets me return it directly. Where it gets assigned, the value probably already comes out as T, perhaps from a generic deserialize call, but I need to check each assignment compiles once the local is typed. For value-type T, default is a zeroed value rather than null. That only matters if a path returns without assigning, and the error paths throw anyway.

In the relations setup, the lambda casts CreateRelation(relation) to ITableRelation. If CreateRelation already returns ITableRelation, the cast does nothing and I can drop it, and the inferred List element type stays the same for _relations. If it returns a concrete type, ToList would produce a List of that type, and the assignment to _relations would fail to compile. So I must confirm the return type before removing the cast.

In Dispose, the disposing branch assigns the result of _httpClient.Get to a local response that is never read. I'll call Get without capturing the result. The request to remove cached objects is still sent, and the disposed guard still limits it to once.

No behavior should change. Existing tests for item fetching, relations and dispose should pass unchanged. A build check for warnings confirms the cleanup.